In FilmPosePart, the local variable that holds the drag view's height is misspelled as "hight". This makes the sizing code harder to read and search. It should be spelled "height" everywhere it is used, with no change in behaviour.

The layout code computes a width from rootWidth minus 20 and a fixed height of 835. It then applies both to the UISprite on m_drag_view and to its BoxCollider's size and center. The height local is named "hight", a simple typo. It is used in four places: the declaration, the sprite height, the collider size, and the collider center, where it is negated and halved.

Renaming it to "height" is a purely local change. The variable is a method local, so nothing outside the method can refer to it. I have to update every use together, or the code will not compile. The rename does not shadow anything the method uses: the sprite property is reached as a member, so "height" on UISprite stays distinct. The values stay 835, the width stays rootWidth minus 20, and the center still uses the same integer division. No behaviour test is needed; a successful compile is enough to confirm the rename is complete.